The test helper that builds a simulated machine keeps its input manager and puzzle factory hidden, so a test cannot drive that machine's input directly or use the same puzzles its session manager runs on. The constructor also takes a transport argument that it never uses, which suggests a way to inject a network that does not exist. Tests need both objects within reach, and a constructor that says what it really supports: the in-memory service, or no network at all, as on Android.

Today the Machine constructor builds its InputManager as a local and hands it to the brain factory and the SessionManager. It also calls the static Puzzles() inline as an argument to SessionManager, so neither object outlives the constructor for a test to use. The optional INetworkTransport parameter is ignored: Transport comes from service.Connect(id), or is null when there is no service. A test that wants to press keys through the machine's input path, or look up a level in the loaded puzzle index, has no way in. So I am exposing both as readonly fields, Input and Puzzles, and passing the same instances on, so what the test touches is what the session uses. I am also dropping the unused parameter and writing down that a null service means a machine with no network.

Puzzles becomes a field initializer. It runs before the constructor body, so the factory is ready when SessionManager is built. The static loader needs a new name, LoadPuzzles, so it does not clash with the field. Loading still happens once per machine, as before, and still calls ModelSetup.UseGameResources first. Any callers that passed a transport need checking, probably in the multiplayer tests. A test should confirm that a machine built with no service has a null Transport, and that the Puzzles a test reads is the same instance the session runs on.